Every time the terrain grid is refreshed, its mesh rebuilds and re-uploads the full triangle index list, even though the triangles never change between refreshes. Only the vertex heights and colours move. This is wasted allocation and work on each refresh. Refreshing should update only heights and colours, and the grid must still render and collide exactly as it does now.

Right now the rebuild method allocates a new `triangles` array of `Resolution*Resolution*6` on every call. It walks every quad to fill in the same six indices, `a, a + side, a + 1, a + side, a + side + 1, a + 1`, and then assigns it to `_mesh.triangles` together with the new vertices and colours. The index pattern depends only on `Resolution` and `side`, so after the first pass it produces the same data each time. I want to move that work into the branch that creates `_mesh`, so it runs once. A comment there will say the triangles are fixed.

Order matters inside that branch. Unity checks triangle indices against the current vertex count. On a brand-new mesh I have to assign `vertices` before `triangles`, or the assignment fails. Later calls assign a vertex array of the same length, so the existing triangles stay valid. The unconditional `vertices` and `colors` assignments stay where they are, and so do the `MeshFilter` and `MeshCollider` hookups. One edge case: if `Resolution` can change after the mesh exists, the cached triangles would no longer match. That probably doesn't happen, but it still needs a look. A test should refresh the grid several times and check three things: the triangle count stays `Resolution*Resolution*6`, the triangle indices stay the same, and the vertex heights and colours do update.